The interop wrappers for the game types no longer compile against the current Il2CppInterop runtime. Every native call through IL2CPP.il2cpp_runtime_invoke passes its exception slot as `ref`, but the runtime now expects an `out` argument. The wrappers also import the `Il2CppInterop.Runtime.Runtime` namespace, which they should no longer depend on. I want these wrappers, NamedIntData in Sons.Save and the similar ones elsewhere, to build cleanly against the runtime in use. Until they do, none of the properties, methods or event accessors on these types can be used from mods.

Every wrapper member in NamedIntData follows the same pattern. It checks the instance with IL2CPP.Il2CppObjectBaseToPtrNotNull (except the static StaticInitialize), sets a local `exception` to IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance (or IntPtr.Zero for the static StaticInitialize), and an argument pointer that is either null or the address of one local. The exception local goes in by `ref`. Il2CppException.RaiseExceptionIfNecessary then rethrows anything the native side reported. Return values are unboxed with il2cpp_object_unbox, or converted with Il2CppStringToManaged, and string arguments are built with ManagedStringToIl2Cpp.

These calls fail to compile because il2cpp_runtime_invoke now takes the exception parameter as `out`. C# does not treat `ref` and `out` as interchangeable at a call site, so each call has to change its modifier. The namespace `Il2CppInterop.Runtime.Runtime` is also imported but no longer needed. I'll drop that using, because the call sites reach everything through `Il2CppInterop.Runtime` and the interop-types namespaces. Whether the namespace still exists at all is something I should check rather than assume. Either way, the wrappers shouldn't depend on it.

The smallest correct fix is to change `ref exception` to `out exception` at each call and leave everything else alone. I could add a local helper that wraps invoke-and-raise to cut the repetition, but I won't. It would change the shape of code that is meant to match the binding pattern used across all the other wrapper files, and those need the same mechanical edit anyway. The existing `IntPtr exception = IntPtr.Zero;` initialisers can stay. An `out` argument doesn't need prior assignment, but a harmless initial value keeps the files uniform and changes nothing at runtime. The ordering of the exception check also stays as it is: the check still runs before any unboxing or string conversion, so a failed native call never leads to reading a garbage result pointer.

There are a few call sites to watch. The getters and setters for SaveObjectNameId, SaveValue and SaveValueBool are properties, so the edit sits inside accessor bodies. The Matches overloads and the add/remove accessors for OnValueChanged, OnValueReinitialized and OnValueSaved pass `(void**)(&value2)` or `&value`. Those expressions are untouched, and only the final argument changes. StaticInitialize passes IntPtr.Zero as the instance, and that also stays. The redundant leading Il2CppObjectBaseToPtrNotNull calls remain as they are, since they aren't part of this problem.

The same edit applies to every other generated wrapper that calls il2cpp_runtime_invoke. That includes the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 files, the Sons.Hardware constructor and GetBrand, WaterfallStimuli and LakeFoodStimuli, including their variants that fully qualify `Il2CppInterop.Runtime.IL2CPP`. I'll search the whole project for `ref exc`, `ref exception`, `ref intPtr2` and any other `ref` passed to il2cpp_runtime_invoke so I don't miss a call site. I'll also check that no remaining code still needs the removed namespace, for example other helpers that might have lived there.

For verification, the main test is that the project compiles with no remaining `ref` usages at these calls. At runtime, a quick check should read SaveValue and SaveObjectNameId on a live NamedIntData, and call Matches with a matching and a non-matching name, to confirm that values still unbox correctly. It's also worth forcing a native exception, for instance by calling through a destroyed object, to confirm RaiseExceptionIfNecessary still surfaces it as a managed exception through the `out` parameter.